When the remote Bluetooth device closes the connection, the read completion handler keeps issuing new reads on the stream. Once the peer has closed, the client should stop reading rather than keep re-arming reads on a dead connection.

Right now OnCompleteRead calls m_Stream.EndRead and forwards the data only when read is greater than 0. After that it starts a new BeginRead whenever m_bClose is false. A return of 0 from EndRead signals that the remote end has closed. In that case we pass nothing on, but we still re-arm the read. On a closed stream that read probably completes immediately with 0 again, which gives a tight loop of callbacks that only ends when something sets m_bClose.

The fix is to re-arm the read only while the peer is still sending: the condition becomes !m_bClose && read > 0. I also want the comment to say that a 0 return stops reading. I'm keeping the existing m_bClose check as it is, because a local close must still stop further reads.

One open question is whether anything should be told when the peer closes. I'm leaving that alone here. The surrounding catch behaviour stays unchanged.

A test should simulate a stream whose EndRead returns 0. It should assert that BeginRead is not called again. It should also check that a positive read still leads to one new BeginRead, and that when m_bClose is true no new read starts even after a positive read.